The busy-status event data carries a property called IsBusyText, but it holds the overlay's text, not a flag. The name reads like a boolean and confuses callers. It should be renamed so it clearly describes the busy text it carries. Behaviour stays unchanged.

In the BusyText setter, the page raises BusyStatusChanged with a BusyStatusEventArgs. The args set IsBusyValue from whether _busyText is non-empty, and set IsBusyText to _busyText itself. The "Is" prefix suggests a bool, next to a real bool IsBusyValue. That makes the string property look like a second flag. I'm renaming it to BusyText, which matches the page's own BusyText property it mirrors. I'm leaving IsBusyValue alone, since it is a bool and its prefix fits.

Because this is a public nested class, every reader of the property has to move at once. The wizard's handler copies e.IsBusyText into its BusyText after checking that the sender is CurrentWizardPage, and that handler has to read e.BusyText instead. I still need a project-wide search, including any XAML bindings, for other uses. A null or empty text should still clear the overlay. A test should pin down that the text reaches the handler and that IsBusyValue still follows emptiness.